The submission and workflow data models carry view-only state: a hard-coded progress colour string ("#00DD00" or "#DD0000") and, on the submission, a tree expansion flag. The model layer should hold only data and progress state, with presentation decided by the views. This keeps the models smaller and puts colour choices where they belong.

Today the submission model keeps an isExpanded field with an IsExpanded property that raises change notifications. It also has a ProgressColor string that starts at "#00DD00". Its progress update sets that string to "#DD0000" whenever failed > 0 and to "#00DD00" otherwise. WorkflowDataModel keeps the same colour field and sets it from whether its new state is a ProgressObjectFailed. The colour repeats what ProgressObject and Progress already express, in a view format, and IsExpanded is purely UI tree state.

I'll remove the fields, the properties and the colour assignment in the update method, from both models. The ProgressObject assignment and the Progress and HasRunningChildren notifications stay as they are. I could keep ProgressColor and only change the values, but that leaves a presentation detail in the model. Anything that binds to ProgressColor or IsExpanded, in XAML or elsewhere, still needs a look and should probably style itself from the ProgressObject type. A test should confirm that failed and pending progress still show through ProgressObject and Progress, and that no "ProgressColor" notification is raised.